The ratio calculations for HP and shield bars cast both operands to float when one cast is enough. This clutters the code in HUDPlayerState and similar HUD and AI code. Each of these divisions should be written with the minimum cast. The results must not change.

In HUDPlayerState, the HP bar fill is computed as (float)iHP / (float)iMaxHP. The shield ratio is computed as (float)iDP / (float)iMaxDP. Casting the divisor alone already forces floating-point division, because C# promotes the int numerator to float. So the numerator cast adds nothing, and a single cast on the divisor reads more clearly. I prefer this to a shared ratio helper. A helper would pull in decisions about zero handling that differ across call sites. The comment here says this method has no guard on iMaxHP, unlike the one in CharDS. I am not changing behaviour, so a zero maximum still yields infinity or NaN exactly as before.

The same pattern appears in HUDBossState, HUDHPBarSprite and AICondition, probably in more places too, and those get the same treatment. A test should check that the fill amounts, the shield ratio and the AI damage percentages match their previous values for ordinary and edge-case inputs.